Every call through the shared API base class (posts, typed gets and file uploads) builds a brand-new HttpClient and never disposes it. Under steady use this opens a fresh connection per request and can exhaust sockets, slow calls down, and fail intermittently. Calls should reuse connections across the whole app while still sending each caller's own bearer token and hitting the configured API address. The public behaviour of the existing helpers and of UploadFile should stay the same.

Right now `CreateClient(token)` news up an HttpClient with `BaseAddress` set from `Settings.ApiUrl` and the bearer token put into `DefaultRequestHeaders`, and then `PostAsync`, `GetAsync<T>` and `UploadFile` each call it once per request. None of those clients is disposed, and each has its own handler and connection pool. That is the classic socket-exhaustion pattern. The client gets created per call for one reason: the token lives in the default headers, so a client can't be shared between callers with different tokens.

So I want a single static HttpClient and per-request state on an HttpRequestMessage. A small `SendAsync(method, path, content, token)` helper builds the absolute URI from `Settings.ApiUrl` and `path` and sets `request.Headers.Authorization` on that request only. Then `PostAsync`, `GetAsync<T>` and `UploadFile` route through it. I won't set `BaseAddress` or default headers on the shared instance. Mutating shared defaults isn't thread-safe, and it would leak one caller's token into another's request. Resolving the URI per request also keeps the code reading `Settings.ApiUrl` on every call, in case that value can change at runtime. One edge case is that `new Uri(base, path)` follows relative-URI rules. A base without a trailing slash drops its last segment, and a path starting with "/" replaces the base path. That matches what BaseAddress did before, so behaviour holds. GET passes null content, which is fine.

The return types and semantics of the helpers don't change. `UploadFile` still returns null on a non-success status. Subclasses that called `CreateClient` directly would break, so I need to search for other callers. A test should check that the Authorization header and the resolved URI are set per request, and that concurrent calls with different tokens each send their own token.